Nothing in the test suite checks how the site handles errors. A missing page should land on the 404 error page. A server error, such as a corrupted view state on postback, should land on the general error page and show the exception. Both need tests so a configuration change cannot break them unnoticed.

The test class covers page flows and the image handler, but nothing exercises the error pages. I want a test that does what a user would do. First, request a page that does not exist and check that the browser's final Location path ends with /Errors/Error404.aspx. Second, load Default.aspx and post it back with a __VIEWSTATE value of "broken". That should make ASP.NET throw during deserialization, and the user should end up at /Errors/Error1.aspx. Checking the path suffix instead of the full URL keeps the test independent of the application's virtual directory.

For the server error I also assert that the page HTML contains "System.FormatException". That confirms the error page really renders the exception details and not just a blank shell. It probably depends on how the site's error handling carries the last exception across to the error page, which still needs a look. The test relies on Browser following redirects and updating Location after both Get and PostBack.